Code that still depends on the older, obsolete feature interface does not get its answers from the LaunchDarkly-backed flag manager. Those callers should see the same cached flag values as everything else, so one flag does not give two different answers depending on which interface asks.

LaunchDarklyFeatureFlagManager currently implements only IFeatureFlagManager and handles FeatureFlagUpdateReceivedMessage. It reads flags from its cache through Get, with typed wrappers such as GetBool and GetInt. The older IFeatureManager is marked obsolete, so naming it warns with CS0618. I want this class to satisfy that interface too, instead of keeping a second flag source alive. I will suppress the warning only around the class declaration. I will add the interface's boolean check, HasFlag, as a thin call to GetBool with its default of false. A flag missing from the cache then reads as off, the same as a GetBool call with no default. Adapting inside this class keeps one cache and one update path.

In the container registration, I will resolve IFeatureManager by casting the IFeatureFlagManager instance, so both interfaces share the same singleton. That cast only works if the class registered for IFeatureFlagManager, FeatureFlagManager, implements IFeatureManager, and I still need to check how it relates to this class. A test should resolve both interfaces, confirm they are the same object, and check that HasFlag agrees with GetBool, including after an update message.